The hand-written ABI impl classes for the SMS event-handler delegate and its boxed reference form have nothing that backs the vtable pointers they are meant to hand to native callers. Each needs a populated COM vtable: the standard IUnknown slots plus Invoke for the delegate, and the standard IInspectable slots plus get_Value for the reference. That vtable must stay at one fixed address for the life of the process. The same fix is needed across the other hand-written delegate impls (Perception, SmartCards, Sms device status), so native code gets a valid vtable whenever it asks for one.

Right now SmsMessageReceivedEventHandlerImpl and SmsMessageReceivedEventHandlerReferenceImpl expose a vtable accessor, but neither class has static storage that is filled with function pointers. The accessor probably expects a static Vftbl field to return the address of. Without one there is nothing valid to give native code. Any COM caller dereferencing the pointer would need QueryInterface, AddRef and Release in the first three slots, then the delegate's Invoke, or for the reference form the IInspectable slots followed by get_Value.

I'll give each class a static Vftbl field marked FixedAddressValueType, so its address does not move and can be handed out as a raw pointer. I'll fill it in the static constructor. Rather than assigning each base slot by hand, I'll copy the whole base block in one go: cast the field's address to IUnknownVftbl* (or IInspectableVftbl*) and assign from IUnknownImpl.Vtable or IInspectableImpl.Vtable. Then I'll set only the extra slot, pointing Invoke at &Invoke or Value at &get_Value.

The delegate needs its own private sequential struct, because Invoke's signature is specific to each delegate. For this handler it is (void*, void*, void*) returning int, covering this, sender and args. The stop and status-changed handlers take one fewer pointer, and the face-authentication start handler returns through a bool*. The reference side can reuse the shared ReferenceVftbl. Field order has to match the COM layout exactly, with the base slots first. The same pattern has to go into every other hand-written impl of this kind so they stay consistent.

Tests should check several things:
- the first three slots equal the ones in IUnknownImpl.Vtable;
- Invoke and Value are non-null and point at the right methods;
- the returned address is identical across repeated calls.